The upgrade window still refers to the gem and inherit tab types by their old all-caps spellings, GEM and INHERIT. The upgrade type members for those two tabs now use the mixed-case form, so those references no longer match and the window stops building. The window should use the current names while keeping its behaviour. It must still register the strengthen, gem and inherit tabs and check each one's unlock level when it opens. Strengthen and gem stay always available, inherit stays gated by its configured level, and strengthen stays the default tab.

The window builds a `tablist` dictionary keyed by `UpgradeType`. It adds three `TabGroup`s under `CARD_STRENGTHEN`, `GEM` and `INHERIT`, each bound to a toggle under `tabRootPath + "/UIGrid/..."` and to its window name. In `OnOpen` it looks each tab up by the same key and calls `ChechUnlock` with the player's `teamLevel`. Strengthen and gem pass 1, so they are always unlocked. Inherit passes the level from `RefUnlockFunction.GetUnlockData(UnlockType.Inherit)`. The gem and inherit members are now spelled `Gem` and `Inherit`, probably to match `UnlockType.Inherit`, so every reference to the old spellings has to follow.

I only rename the keys. The window names, toggle paths, unlock levels and default-tab logic stay as they are. I leave `CARD_STRENGTHEN` alone because these lines only call for the gem and inherit spellings. Whether that member is also due for renaming is something I should check against the enum.

The main risk is in the dictionary. The key used in `Add` and the key used in the `OnOpen` indexer must be the same member. If I rename one occurrence and not the other, either the build fails or, with the wrong member, the lookup throws at open time. So I change all six gem and inherit uses in this window together.

Outside this window, anything that opens it on a specific tab probably passes an `UpgradeType` too. That includes callers of `OpenWindow` and the gem and inherit windows themselves, and they still need a look for the old spellings.

A test should open the window and check three things:
- all three tabs are registered;
- gem is unlocked at any team level;
- inherit is locked below its configured unlock level and unlocked at or above it.

It should also confirm that strengthen is chosen when no tab was set beforehand, and that a requested gem or inherit tab is honoured.